The Supplier / Contractor master form is too wide and doesn't match the compact layout we want across the master screens. Labels and input boxes are oversized, so the supplier panel runs far to the right. The Active and Security Clearance checkboxes also repeat their captions, which duplicates the label beside them and pushes the row apart. I'd like the form tightened: narrower label and input columns, the same spacing on every row, checkboxes without duplicate text, and the title bar scaled to match. It should line up with the other master forms being reworked in the same way.

The designer code lays out the form on a fixed grid. Every label is 150 wide, and the first label column starts at x 3. The first input column starts at 161, and text boxes are 220 wide. The second label column starts at 389 and the second input column at 547. The supplier panel is 781 wide, which is 547 + 220 plus a margin. The title strip follows the same numbers: lblTitle is 150 wide, imgClose sits at 161, and pnlTitle is 199 wide. Nothing is wrong with the data handling. The problem is the size of the grid, which makes this form wider than it needs to be.

I am shrinking the grid and keeping the 8-pixel gap between columns. Labels become 125 wide and text boxes 200 wide. That puts the first input at 3 + 125 + 8 = 136, the second label at 136 + 200 + 8 = 344, and the second input at 344 + 125 + 8 = 477. The panel width drops by the same amount as before relative to the last control, so pnlSupplier goes to 691. The title bar moves in step: lblTitle at 125, imgClose at 136, pnlTitle at 174. Deriving every coordinate from one rule, rather than nudging controls one at a time, is what keeps the rows aligned. It also lets me apply identical numbers to the sibling master forms, so their title strips and field columns probably all land at 136, 344 and 477.

The checkbox row needs more than a width change. chkActive and chkSecurityClearence each carry a caption and are 180 wide, although lblActive and lblSecurityClearence already name them. The chkSecurityClearence caption is even spelled "Clearence" while its label says "Clearance". I am clearing the checkbox text and cutting the checkboxes to 30 wide, so each one becomes a bare box after its label. With that, the row packs tighter than the text rows. lblSecurityClearence moves to 136 + 30 + 8 = 174 and chkSecurityClearence to 174 + 125 + 8 = 307. I considered keeping the captions and dropping the labels instead. That would break the label-then-input pattern every other row follows, so I am not doing it.

The date row is a similar special case. Both date pickers stay 160 wide, and dtpClearanceApplicationDate moves to 136. Under the same gap rule, lblClearanceExpiryDate goes to 136 + 160 + 8 = 304 and dtpClearanceExpiryDate to 304 + 125 + 8 = 437. Row heights, Y positions (3, 37, 71, 105, 139), fonts, colours and TabIndex values all stay as they are, so tab order and vertical rhythm don't change.

Edge cases are mostly about clipping. At 125 wide, Calibri 10 labels such as "Security Clearance", "Clearance Applied" and the title "Supplier / Contractor" need to fit without being cut off. I need to check them in the designer. I also need to look at the code-behind to see whether anything reads chkActive.Text or chkSecurityClearence.Text. I expect only Checked is used, but emptying the text would matter if something does. Any anchoring or form-level size tied to the old panel width also needs a look, so the form doesn't keep empty space on the right.

There is little to unit test here. Verification is visual. Open the form and confirm that the columns align at 136, 344 and 477 on the text rows and that no label is truncated. Confirm that the panel ends just past the last input and that both checkboxes still toggle and save. Finally, check that the title strip's close icon still works and that dragging the window from pnlTitle still behaves.